In the device list, switching a row between its on and off state, or resetting a row to its plain unmarked look, does not show the expected background image for any device type (LC200, LCK30/LCK40/LCK60, the LCH variants, LCM08B). Because the background update fails, the green or gray text coloring meant to follow it does not take effect either. Rows should show the correct on, off or marked image from the Resources/Images folder next to the executable and recolor their text, wherever the application is installed.

Every background swap in this control follows one pattern. It concatenates `AppDomain.CurrentDomain.BaseDirectory` with "/Resources/Images/bgItem_<model>_<0|1>" plus the optional `strImg` suffix and ".png", wraps the result in a `Uri`, and builds a `BitmapImage` and an `ImageBrush` for `this.Background`. After that it calls `fillGreenRowByDeviceType` or `fillGrayRowByDeviceType`. The on/off setter does this once per device type and branch. The reset path near the end does the same with the plain "_0" image and no suffix.

The problem is the `UriKind.Relative` passed in every case. `BaseDirectory` is a rooted path such as a drive-letter directory, so the full string is an absolute file location. As far as I understand `Uri` parsing, a rooted Windows path counts as an absolute URI, and requesting `UriKind.Relative` for it makes the constructor throw a format exception. Even if it did not throw, a relative `Uri` given to `BitmapImage` would be resolved against some base URI, not the install folder. In both cases the image never loads. The exception also happens before `this.Background` is assigned, so the following fill call never runs, and the text coloring the comments describe ("The green fill runs after the background is set") is skipped too.

The fix is to say what the string really is and use `UriKind.Absolute` in every one of these constructors: the eleven on/off pairs and the eleven reset branches. I am leaving the rest as it is. The code could be moved to pack URIs, but that only works if the images are compiled in as resources, and I would need to check the project's build actions first. The current approach reads loose files beside the executable, and that should keep working. I could also fold the duplicated branches into a lookup from device type to image prefix. That is a larger refactor that could slip in a naming mismatch; note that LCK30 maps to LC300, LCK40 to LC400 and LCH15 to LC150 in the reset path. So this change stays a one-token correction per call site.

There are some edge cases. `BaseDirectory` normally ends in a backslash, so the joined path contains a backslash followed by a forward slash. I expect `Uri` to normalize that into a valid file URI, but I want to confirm it on a real install path. An install directory containing characters such as '#' or '%' could be read as a fragment or escape when parsed as a URI. That is a general risk of this string-based approach and worth keeping in mind, though it is outside this change. The `strImg` suffix must still produce file names that exist on disk. The reset path's comment says it never uses the "_S" variant, and that behaviour stays as it is.

No other call sites are in this control's hunks. Still, I should search the project for other `new Uri(AppDomain.CurrentDomain.BaseDirectory ..., UriKind.Relative)` uses, because the same mistake probably appears in other controls. I also need to confirm that the Resources/Images files are copied to the output directory.

A test should set the on/off property both ways for each device type, and run the reset path, and check three things: no exception is raised; `Background` becomes an `ImageBrush` whose `BitmapImage.UriSource` is an absolute file URI ending in the expected file name; and the row's foreground colors match the green or gray state. A second case with a non-empty `strImg` should pin down that the suffix goes before ".png".